The install/update routine in the store base class stores the task it starts in a local named `task`, while the lambda it runs also takes a parameter named `task`. The shared name is confusing to read. The method should hand back the started task directly, with no change in behaviour.

Right now the method builds a name like "Updating X to V" or "Installing X V". It creates a running task with RunningTasks.CreateTask, starts it with RunAsync, and assigns the result to a local `task`. The async lambda passed to RunAsync receives its own `task` parameter, which it uses to report progress and calls `task.End(TaskState.Failed, ...)` on when something throws. Declaring the local `task` and then returning it two lines later adds nothing. It also means two different things share one name in the same statement, so a reader has to work out which `task` the catch block ends.

I'll return the RunAsync result directly and drop the local. The lambda parameter keeps its name, so the try/catch body stays as it is. I could rename the parameter instead, but that touches more lines and still leaves a pointless local. This belongs with other small tidy-ups, such as using `nameof(EntryInstalledFilesBlob)` without string interpolation and a shared `EmptyStoreEntryType.Instance`. Behaviour is unchanged, so existing install and update tests should pass as they are. A useful check is that callers still get back the same running task and that a thrown exception still ends it as Failed.